In ThresholdRewardItem, the private field that holds the event's entity template name is spelled EvententityId. The casing is inconsistent with the field names around it, such as HaveIEarned and PrizeName, and it is easy to misread or mistype. Rename it so the casing follows the class's convention and reads as "event entity id". Behaviour must not change: Setup and the promo bundle callback should still look up the same event template.

The private string field EvententityId is assigned from the EventName argument in Setup. It is read in two places. Setup uses it to fetch eventIdEntryTemplate from ServiceLocator.EntityTemplates.getEntityTemplateByName. Later, onPromoBundleLoaded uses it to fetch the entity template whose EventsComponent.Leaderboard1Icon gives the icon location. The only problem is the name. The lowercase "entity" in the middle breaks the capitalised-word style of the other fields in the class, which makes the name awkward to read and search for.

I'll rename it to EventEntityId and update all three references: the assignment and lookup in Setup, and the lookup in onPromoBundleLoaded. The field is private, so nothing outside the class can refer to it. No other file needs to change, and serialized data shouldn't break either, since a private field without SerializeField is probably not serialized by Unity.

I'm not renaming the parameter EventName to match, and I'm not converting the field to a property. Either would widen the change beyond a naming fix. The null check on this in onPromoBundleLoaded and the colon split of Leaderboard1Icon stay as they are.

A test or manual check should confirm that after Setup with a given event name, the promo bundle callback still resolves the same event template and icon. In practice, it is enough that the class compiles with no remaining references to the old name.